In the camera drag-rotation code, the quaternion for the drag is held in a local named `dragQuater`. The name is a clipped, unclear spelling. It should read clearly and match the cleanup of naming going on across the codebase, without changing how the camera moves.

Two drag handlers each do the same thing. They normalize the drag direction, take the angle as Acos of the dot product (capped at 1.0 so rounding can't push it past the domain), and build a Quaternion from rotAxis and that angle. Then they multiply CameraRotation by it. The second handler also re-derives Origin from Target, _FocalLength and ViewDir. The quaternion local is called `dragQuater` in both places. That half-word hints at the type, not the role. `dragRotation` reads naturally next to `curRotation` and `CameraRotation`.

This is a rename only. The multiplication order, the Min cap and the Origin recompute all stay as they are. Both occurrences in each method have to change together, or the build breaks. The name is local, so nothing outside these methods is affected. No new test is needed. Existing behaviour around drag rotation should simply keep passing.